Web pages cannot reliably reach the scanning hub from the browser. The host maps SignalR without any cross-origin handling, so the domains an administrator enters in the post-install wizard have no effect. The hub should answer cross-origin requests only from the origins the wizard recorded, and refuse all others. That way only the intended sites can drive the scanner.

Today StartHost calls WebApp.Start with only app.MapSignalR(). No CORS middleware runs, so a browser page on another origin gets no Access-Control-Allow-Origin header back. The wizard's list of allowed domains is written to config\domain.xml, which is encrypted. I want the host to turn that list into the allowed origins. The shared library gains ReadEncryptedConfig, which decrypts the file and returns null when it is missing. I use it here, not a second decryption routine, and the update checker reads update.xml through the same helper.

I build one CorsPolicy with any header, any method and credentials allowed. Credentials rule out AllowAnyOrigin, so I add each domain node's trimmed text as an origin, dropping a trailing slash, since browsers send the Origin value without one. The policy resolver returns that fixed policy. I register UseCors before MapSignalR. If the file is missing, no origins are added, so no cross-origin caller is allowed. The test should negotiate with an Origin header and check that a listed domain is echoed back while an unlisted one gets no Allow-Origin header.